When a cut in the struct manipulation mappers begins on a paragraph end, the right-hand conversion info is checked against an element one position too far along. Pointers to the cut's end then get mapped wrongly or rejected. The end offset should account for a cut that starts at a paragraph end.

Both mapping paths compute the offset of the cut's end element inside the extracted piece as end.getPos() minus begin.getPos(). That offset goes to tryMap together with rightInfo and the element at end.getPos(), and the grid-info branch uses it in the same way. The difference assumes every position from begin up to end becomes an element of the piece. When begin sits on a paragraph end, that paragraph end probably does not appear as an element of the extracted content, so the real index of the end element is one lower. In the normal-cut path this applies only when the cut's beginning paragraph, from getBeginAsPar(), actually has elements. I infer that an empty beginning paragraph already lines up. The other path already has an isEndOfPar flag, so I decrement there based on that flag.

The fix is to adjust i locally in both places, not to change begin's position, because begin is still used elsewhere with its original meaning. A test should cut from a paragraph end into a later element with pointers in the right-hand info and check that they land on the right element. It should also check a begin paragraph with no elements, to confirm the offset is left as it is.